The multi-window sync control leaks resources when things go wrong. If a one-shot group command fails partway, for example on a connect or send error, the server-side control session stays open. WebSocket clients for links that never connect are left undisposed. When the continuous sync loop is restarted while an earlier loop is still shutting down, the old loop can end up working on, and cleaning up, the new loop's connections. Failed links should be released, any session that was started should always be stopped, and each sync loop should manage only its own connections.

In OneGroupControl, a session is opened through VLogic.MultiControlStart and one WatsonWsClient is built per link. Clients that connect in time are used. For a link that does not connect, the code only logs an error and moves on, so that client object is never disposed. The catch block logs the exception and returns false without stopping the session. The doc comment says the session is stopped after the 1 s wait, but that stop is only reached when nothing throws. Any failure after MultiControlStart has returned a session id therefore leaves the session open.

I want to keep the shape of the method. I declare a nullable sessionId before the try and assign it as soon as the model passes the whitespace check. In the catch I call VLogic.MultiControlStop when it is set. If the failure happens before a session exists, there is nothing to stop and the method returns false as it does now. For the failed-connect branch I dispose the client right there, before logging. I also adjust the summary so it says those links are closed. I considered adding failed clients to the clients list and letting the finally block handle them. That mixes failed links into the list that is used for sending, so disposing on the spot is cleaner. What the finally block does with the list still needs a look, so I don't dispose anything twice.

LoopSendWsCommandAsync has a subtler problem. It assigns a fresh ConcurrentDictionary to the newConnectionStates field on every call, and the comment says a running loop keeps its own dictionary. In fact every later use reads the field: StartAllConnectionsAsync, SendCommandToActiveClientsAsync, TryRecoverDisconnectedClients and the CleanupResourcesAsync call in finally. If a second loop starts while the first is still running, the first loop switches over to the new dictionary. Its cleanup would then tear down the new loop's connections while its own stay open. The fix is to capture the dictionary in a local at the same moment the field is assigned, and use that local everywhere inside the method. The field keeps pointing at the newest dictionary, so other code that reads it probably still behaves as before, but I should check those readers. The comment changes from "parameter" to "local".

The per-link connect method catches a timeout case and rethrows it as a TimeoutException, so the state ends up not connecting and the link can be retried. Any other exception thrown inside that inner try leaves the freshly created client undisposed. I add a catch-all on the inner try that disposes the client and rethrows, so the outer handling stays as it is. That catch does not see the TimeoutException raised from the sibling handler, so disposal on the timeout path remains whatever it is today. I should verify the client is not also disposed elsewhere on the generic error path.

A test should check several things. First, that MultiControlStop is called when an exception occurs after MultiControlStart returned a session id. Second, that it is not called when the start fails or returns no session id. Third, that a link which fails to connect has its client disposed while the others still receive the command. Fourth, that with two overlapping LoopSendWsCommandAsync calls, the first loop's cleanup runs against its own dictionary and leaves the second loop's connections untouched.